Right now the quality API client's two delivery lookups, defects by delivery and nonconformances by delivery, are declared to return the plain record lists. The service contract returns the extended records, though. So the methods either don't line up with the contract or don't give callers the extended data their names promise. Callers need the extended records these methods advertise.

Today the QualityAPIClient wrapper methods GetDeliveryDefectExtendedListById and GetDeliveryNonConformanceExtendedListById are typed as IList<DelOrderDefect> and IList<DelOrderNonConformance>. Both just forward to this.Contract. The IContract service contract declares those same operations as returning IList<DelOrderDefectExtended> and IList<DelOrderNonConformanceExtended>. Generic IList is invariant, so the wrapper's return type is probably wrong for what the contract gives back. The names also say "Extended", and the deliverable-level operations already use the extended types.

The narrow fix is to change the two wrapper return types to match the contract. I'd rather not convert or project down to the base types. That would throw away the extended fields the methods are named for. Any caller that currently holds the result as the base list type still needs a look and may need retyping. A compile plus a simple check that each method returns the contract's extended list would pin this down.